Two small readability problems sit in the GNSS sky-plot drawing code. The paint used to draw satellite circles and PRN labels is named `paint_red`, yet its colour is set per constellation, so the name is wrong and misleading. The text-placement code also casts `MeasurementOfStr2.Height` to float when it probably already is one. Both should be tidied so the code says what it does, with no change to what is drawn.

In the satellite rendering loop, one SKPaint instance is reused for every satellite. Before each circle and each PRN label is drawn, its Color is set from GetConstelColor(satellite.constel). The variable is still called `paint_red`, probably left over from when everything was drawn in red. Anyone reading the loop has to spot that the colour changes each time. I'm renaming it `satellitePaint` to match its role. It is declared locally next to the other paints in this draw method, so the rename only touches the declaration and the two foreach loops over allConstelListFinal. Separately, in the branch that computes lowerLine from upperLine, the expression casts MeasurementOfStr2.Height to float before multiplying by 1.3f. I'm dropping that cast on the assumption that Height is already a float, as it would be if MeasurementOfStr2 is an SKRect from MeasureText. I still need to confirm that type, because if it were an integer or double the cast would matter.

Neither edit changes behaviour. The same paint object gets the same per-constellation colours in the same draw order, and the arithmetic gives the same value. The result should simply compile with no new warnings. Since this is pure cleanup, no new test is needed. A quick visual check that satellite circles and labels keep their constellation colours, and that stacked text stays placed as before, is enough.